The downloader's content path has no test coverage. Nothing checks that every XML asset named by the prefab library, including both publish configurations' lists, arrives as a bundle holding its text, or that loading hints resolve only after their dictionary is read. A content-download test suite is wanted to catch regressions there.

The new content-download tests need the same scaffolding the level editor tests already have. That means a SceneData with its download manager, background download manager and failure handler, plus a way to step the player until a condition holds or ServerFixture.Wait runs out. Both helpers, AddSceneData and StepUntil, are private statics in LevelEditorTests. I could copy them into the new test class, but two copies would drift apart, especially the child-object setup that mirrors the editor's first scene. Making them internal keeps one definition and lets the other tests in the assembly call them. Nothing about their behaviour changes.

The test pins down several things. The scene data must become ready after login. The XML asset list must include UIText, PetBattlePets and ItemCatalog. Every one of those assets must come back from the background manager as a TextAsset, and PetBattlePets must contain a petBattlePet element. There are other pieces this relies on. Login must no longer jump to the avatar editor when the flow lacks that scene. DownloaderGUI must also wait for localization before it picks its status text.